Saving dialog values to a JSON file and loading them back loses the values of named child dialogs, such as tab pages. After a load, those pages keep their current edits and do not show what was saved. Save and load should round-trip every page's values.

LoadValues walks the Children. For each DialogBase with a non-empty Caption(), it looks that caption up in the dictionary and recurses with the nested dictionary, but only when the value already is a Dictionary<string, object?>. Built in memory, that holds. Read back from a file, the nested value is probably still a JsonElement, so the type check fails. The child then gets the whole outer dictionary, where its own keys are not at the top level, so nothing it saved is applied.

The smallest fix is at the one place where the nested value is read. If it is a JsonElement, I convert it with JsonHelper.ToObject and then apply the same dictionary pattern. The fallback of passing the whole dictionary stays as it is. The test should save a page's value to a temp file, change the text box, load the file again, and check that the saved text comes back.